The logging severity used in the network resources agents has an error level whose name does not follow the usual .NET Pascal-case convention for enum members. It is written with a lowercase prefix and an all-caps suffix, so it stands out against the rest of the codebase and trips style checks. I want this level renamed to a conventional Pascal-case form, with every agent that logs collection failures updated to match. Logging behaviour and message text must stay exactly the same. Only the name should change, so the code reads consistently and is easier to maintain.

This hardware collector logs every failure through `LogFile.Log` at `LogLevels.logERROR`. That covers the initial WMI connection failure and the paired `ManagementException` and `COMException` handlers around each query: video controllers, `Win32_DiskDrive`, cache memory, processors, physical memory, sound devices, monitors, CDROM drives, pointing devices, network adapter settings, and the `Win32_NetworkAdapter` and `Win32_NetworkAdapterConfiguration` lookups. It is also used for the device manager errors. Two more calls sit inside the adapter-configuration loop: one when the adapter index cannot be parsed, and one when an adapter has more than one configuration. All of them refer to the same enum member.

The problem is only the name. `logERROR` mixes a lowercase prefix with an all-caps word, and .NET naming guidance expects Pascal case for enum members. I plan to rename it to `LogError`. The other members of `LogLevels` probably share the same style, so I still need to look at whether they get the same treatment now or later.

The code suggests another route: add the new name as an alias with the same underlying value and mark the old one obsolete. That avoids touching every call site. I prefer a straight rename. The enum is probably only consumed inside this solution, so every caller can be updated in one pass. An alias would leave a mix of spellings and two names for one level. I should still confirm that nothing outside the solution binds to the old name.

Several edge cases need checking. The numeric value of the member must not change, in case it is compared against a configured threshold or stored anywhere. If the logger writes the level using the enum's `ToString()`, the text in log files changes from the old spelling to the new one. Anything that parses those logs would need checking. Message text and arguments stay exactly as they are, including the "[WARNING]" prefix on the parse-failure message and the differing wording between some `ManagementException` and `COMException` branches. The `saveHandler(null, hostname)` calls beside some of these logs, and the `continue` statements in the adapter loop, are not part of this work and remain as they are.

This cannot be done in one file. The enum itself has to be renamed, and every agent that logs at this level has to follow in the same change. That includes the user group membership collector, the PnPEntity and ServerFeature collectors, the computer work time collector, and the network protocol and DFS link tables, plus others. Those files use varied formatting: `string.Format` versus `String.Format`, explicit `object[]` argument arrays, and tab versus space indentation. I will only swap the identifier and leave that formatting alone. The compiler will flag any reference I miss, which is the main safety net for a rename like this.

The build must succeed with no remaining references to the old name. Beyond that, a test should log one message at the renamed level and confirm it is still treated as an error. It should pass or fail the configured threshold exactly as before, and the formatted message with host name and exception text should be unchanged. If the level name appears in the output, the test should pin the new spelling so the change in log text is deliberate.